When auto-hunting stops early, either because action points run out (the AP regain window opens) or because the condition that shows touch tip "85" is hit, the hunt is left stuck. The hunt state should return to non-interrupted and hunting should continue, so the player isn't left with a frozen auto-hunt loop.

In the first branch, the code opens "APRegainWnd" on the MaxLayer and returns. In the second, it pops touch tip "85", closes "WaitingWnd" and returns. Neither branch resets the hunt operation or resumes the loop, so whatever interrupt state led here probably stays set. After the player closes the window or tip, the auto-hunt flow never picks up again. The fix is to call SetHuntOperation(eNextOperType.eNOT_INTERRUPT) and then ContinueHunting() right before each early return. That mirrors how the normal path probably hands control back.

I'm putting the calls inside each branch rather than after the branches, because the early returns skip any shared tail. One thing to check is that ContinueHunting doesn't immediately hit the same AP shortage again and loop while the regain window is open. A test should pin down that after either early exit the operation type is eNOT_INTERRUPT and hunting resumes.